Some spots in this Revit client command code have needless clutter. Two error messages, shown when the picked Y-axis point matches the origin or the two points sit at different elevations, are passed through a string-formatting call that has no arguments to fill in. The unit-normalization factor also carries explicit double casts on plain numeric literals. Tidy these so the code reads cleanly, with the same message texts and the same conversion factors as now.

Right now the two validation checks call MessageBox.Show with string.Format wrapped around a literal that has no placeholders. One check fires when dxyzPtOnYAxis.IsAlmostEqualTo(dxyzOrigin). The other fires when the Z values differ by more than 0.0000001. The Format call does nothing here. Worse, it hints that arguments were meant to be there, and if someone later adds a brace to the text it would throw a FormatException. Passing the literal straight to MessageBox.Show shows the exact same text and avoids both problems. Both paths still return Result.Failed.

In the unit normalization, dFac is declared as double and starts at (double) 1. Four cases of the switch on wcsZup.Units also cast the numerator: 1/12.000, 1/0.3048, 1/30.48 and 1/304.8. Every divisor is already a double literal, so the division is done in floating point with or without the cast. Assigning the literal 1 to a double variable just converts it implicitly. Dropping the casts therefore gives the same values for FT, IN, M, CM and MM, and the default still leaves the factor at 1.

The one trap would be removing the decimal point from a divisor, because 1/12 would become integer division and give zero. So I keep every divisor exactly as written. A test should check that dFac comes out as 1, 1/12, 1/0.3048, 1/30.48 and 1/304.8 for the five units, and that the two error texts are unchanged. Nothing outside these spots needs to change.